The shift roster modify page opens whatever roster and company the address asks for. A user whose group is limited by level rights to certain companies can still load and edit a roster of a company outside those rights. They can also pass a company they are allowed alongside the id of a roster that belongs to another company. The page should open only when the company is within the user's level rights and the roster belongs to that company. Otherwise it should send the user back to the masters landing page, as it does for a group without the modify right.

Today the page load looks up the company's name for the companyId it was given and fills lblCompanyName when a row comes back. When no row comes back, nothing happens and the page carries on as usual. That lookup is probably already filtered by the user's level rights, since a missing row is the only sign that the company is out of bounds, but the result is never acted on. ViewRoasterDetails then loads the roster from GetShiftRoasterDetailsById using only the RoasterId in ViewState. It never compares the roster's Level_Id with the company the page was opened for.

The fix needs two checks. In the company lookup, I return as soon as the name is found, and let every other path fall through to Response.Redirect("MasterLandingPage.aspx"). This matches how a group without the modify right is already turned away. In ViewRoasterDetails, right after the dataset is loaded and before any field is filled, I compare Level_Id with ViewState["companyId"] and redirect on a mismatch. The first check alone is not enough, because a caller can pair an allowed companyId with the id of a roster from another company. The second check alone is not enough either, because a roster and its own company could both lie outside the user's rights.

I compare both values through Convert.ToString so that the numeric column and the ViewState value meet on the same footing. If the roster id matches no row at all, Rows[0] still fails as it does now. That path is left as it is.

The test should sign in as a fresh login, g09unit, put it in an ordinary group, and give that group level rights for one newly made company only. It then checks three cases. A roster of the allowed company, opened with that company, stays on the modify page. A roster of the original company, opened with its own company, lands on MasterLandingPage.aspx. That same roster, opened under the allowed company, also lands there. Visiting landing.aspx first is probably needed to set up the session. Because the test creates a login, a group, and level and user rights, Dispose has to remove the g09unit login and every group whose name matches 'G09t %', together with their UserRights and LevelRights rows, so later runs start clean.